In DrawingReviser, the names around the asynchronous global-clip step are hard to follow. The abort flag is misspelled as "Aboard", and the two halves of the work are called ApplyGlobalClip_1 and ApplyGlobalClip_2, which say nothing about what they do. Anyone reading the callback that finishes the async call has to open both methods to understand it. The names should describe what each step does, and the doc comment should match, so the flow reads clearly. Behaviour must not change.

Right now the class gets a list from ApplyGlobalClip_1 through an asynchronous ApplyGlobalClipDelegate. That method queries the instruments overlapping the given rectangle and keeps only the windowed ones. The completion callback calls EndInvoke on the delegate passed as the async state. If m_AboardShow is false, it hands the list to ApplyGlobalClip_2, which walks the instruments and resets their window regions. Then it clears m_ClipThreadStarted. The numbered suffixes and the "Aboard" typo are the whole problem. The names hide intent without being wrong in behaviour.

This is a rename and nothing more. I'm renaming the flag to m_AbortShow and the methods to QueryWindowedInstruments and ResetWindowRegions. Those names follow the two calls inside the first method and the loop's purpose in the second. I'm keeping the delegate type name, because it describes the whole async clip operation and stays accurate. Splitting or merging the methods is out of scope. The doc comment on the callback names the first method, so it has to be updated in the same step.

All three members are private. That means every reference sits inside this class: the places that start the async call with BeginInvoke, the places that set the abort flag, and the callback. I still need to search the file for every use of m_AboardShow and ApplyGlobalClip_1, because a missed one will break the build. There is no behaviour to test. A successful build plus the existing tests around showing and clipping passing unchanged is enough.